The "微信公众号" dialog (OptionsForm) is a near copy of the expansion-pack help dialog (HelpForm): a message label, a blank picture placeholder and a 关闭 button, laid out by hand twice with slightly different coordinates. Any layout fix has to be made in both places, and the two drift apart. Both dialogs should share one layout and differ only in their title and message.

HelpForm sets its own caption "下载素材库扩充包" and the long import message inside InitializeComponent. OptionsForm repeats the same construction: its own label, a codePicture box, a close button, font, border style and flags. Its geometry differs slightly: the label is 40 high instead of 60 and the picture sits at y 58 instead of 78. Nothing else distinguishes them except the two strings. I could pull a new shared base class out of both. But HelpForm already is that layout, so it is simpler to have OptionsForm derive from HelpForm. HelpForm gets a protected constructor that takes a title and a message and sets Text and messageLabel.Text after InitializeComponent. The public parameterless constructor chains to it with the current strings, so existing callers of HelpForm see no change.

OptionsForm then shrinks to a constructor passing "微信公众号" and "关注微信公众号，获取软件最新版本。" to the base. It takes on HelpForm's geometry: a taller label and the picture lower down. I still need to check that HelpForm's close button position and client size leave the short message looking right. The QR placeholder becomes HelpForm's downloadPicture, so I update OptionsForm's summary to match. A test should check that each form's Text and label text come out as before, that OptionsForm is a HelpForm, and that both forms hold the same three controls.